On the "other issue" voucher form (frmXuatKhac), removing a line that is already saved deletes that line and its SLGOC rows from the database at once, before the voucher is saved. If the user then presses Cancel, the grid reloads but the line is gone for good. The voucher is left changed even though the edit was abandoned. Removed stored lines should be deleted only when the edited voucher is saved successfully. Cancel should leave the database as it was. The sibling voucher forms need the same behaviour so they all act alike.

Today there are four places in the row-removal code where the form checks `getDataIFS.IsExitsPR_KEY("HDON_NX", "PR_KEY", …)`. If the row's PR_KEY is stored, each one calls `m_updateData.Delete` twice right away: once on HDON_NX by PR_KEY, and once on SLGOC by HDNX_ID. The comment says plainly that this "does not wait for Save". Only after that is the row taken out of `dgrChiTiet`. So the database changes as soon as the user removes a line. `toolbar_tbbtnCancel_Click` has nothing to undo, and the save path has nothing to do for that line. That is the whole bug: an abandoned edit still destroys data.

My fix is to defer the delete rather than try to restore anything. I keep a per-form list of the PR_KEY values removed during the current edit. Each removal handler adds the key to that list instead of deleting. In the save handler, after `SaveData()` returns true, I loop over the list, run the same two deletes for each key, and clear the list. Restoring deleted rows on Cancel would mean re-inserting HDON_NX and SLGOC data I have already thrown away, so deferring is the simpler and more honest approach. I keep the same Delete calls and WHERE clauses, so what finally gets deleted does not change. These deletes run after `SaveData` has finished rather than inside it. Whether they should also belong to its transaction still needs a look, but moving them into `SaveData` is a bigger change than this bug needs.

I only record a key when `isUpdate` is true, because only an edit of an existing voucher has stored lines to lose. I clear the list when the edit starts, next to `isUpdate = true`, so nothing left over from an earlier session leaks in. I also clear it on Cancel, so the abandoned removals are simply forgotten and the grid reload shows the lines again. If `SaveData` fails, I leave the list alone. The user is still editing and may retry, and the pending deletes should still apply then.

I store the raw cell value as an object and convert it only at delete time, the same way the old code did with `removeSepaNumber` and `ToInt32`. That keeps the handling of formatted numbers the same as before. In the new loop I write `ConvertIFS` and `CUtil` without the `IFS.` and `IFS2008_Controls.` prefixes the old lines used. I need to confirm that the file's using directives cover both namespaces, and `System.Collections.Generic` for `List<object>`. If they don't, I either add the usings or keep the qualified names.

The same pattern of immediate deletes exists in frmXuatBan, frmXuatChuyenKho and frmNhapMua, and probably in other voucher forms too. I am giving each one the same list, the same clear on Cancel and the same loop after a successful save, and every one except frmXuatChuyenKho also gets the same clear on edit start. I also need to update the comments above each removal block so they describe the deferred behaviour.

A test should cover these cases:
- Edit a stored voucher, remove a saved line, and press Cancel. The HDON_NX row and its SLGOC rows must still exist and show up again.
- Remove a saved line and save. Both sets of rows must be gone.
- Remove a line, cancel, then edit again and save without removing anything. Nothing should be deleted, which shows the list is cleared.
- Remove an unsaved line. Only the grid should change.
- Make `SaveData` fail after a removal. The line must stay in the database until a later save succeeds.